Date and timestamp fields in the generated JSON converters are formatted with the current thread culture. Under some locales the output can change, for example different digits, separators or calendar, and the readers expect one fixed form. Serialized dates should come out the same whatever the machine's culture is.

In the IpcPaymentState writer, certifiedOn and dueOn are written with ToString and only a format string, CertifiedOnFormat and DueOnFormat. That overload takes the current culture. The format string pins the layout, but culture-sensitive specifiers and separators can still change. A non-Gregorian calendar culture would also render a different year. So the same value can serialize differently depending on where the process runs. The null branches already write an explicit null and are fine as they are.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. I use the fully qualified name instead of adding a using, so the generated file stays self-contained. I am not changing the format constants or switching to a different writer API, because those would change output shapes that the readers rely on. The same pattern runs through many other model converters: retention release, signature slot, workflow, backup state, BOQ lines, and others. All of them need the same treatment. A test should set a culture such as th-TH or ar-SA, serialize a known date, and assert the exact invariant string.